Several Android-side files use local names that do not say what they hold. In the warning alert handler, the Bundle passed as notification extras is called "value". I want these renamed to say what they are, so the code reads plainly. Behaviour must not change.

In the warning alert path, setSummaries(alert) runs first. Then a Bundle called "value" is built and the "warning" boolean is put on it. That Bundle is passed to Helper_Notification.Push as the extras that Activity_Main receives on launch. "Value" gives no hint of this, and the same name shows up in the precip alert handler. I'll rename it to "extras" in both so the two handlers match. The same pass fixes other names that don't fit: heightDiff actually holds the root view height, the marker variable has an unclear place-style name, a listener's field is called _activity but holds a fragment, and "check" and "jobAlert" are vague.

This is purely local renaming. The Bundle keys, the notification id, the channel, the title and body, the icon and the false flag all stay the same. It's worth confirming that the new name doesn't clash with anything else in scope. There is no behaviour to pin with a new test. A build is enough, and optionally a check that tapping the warning notification still launches Activity_Main with "warning" set to true.